When the host runs a status operation such as Enable, Forbid or Audit, nothing is written: the status field of the entities keeps its old value, both in memory and in the table. Status plug-ins therefore cannot be checked end to end. The host also reports entities as done even when the transaction later fails and rolls back. It passes boolean option groups such as FirstSaveFlag in a shape that plug-ins do not expect. An unknown form id ends in an unhelpful null error. The host should behave closely enough to the real platform for these cases to be tested.

Today the transaction block in the operation runner handles only deletes specially: when the operation is a delete it calls IDeleteService on the entities' ids. For every other operation it records the event, adds a successful OperateResult per entity, calls EndOperationTransaction and commits. A status convert operation, whose FormOperation.Parmeter is a StatusConvertItem carrying ConvertStatusValue, passes straight through without touching any data. So a test that enables tax administrations cannot see whether the valid ones were enabled and the refused ones were left alone.

I want a branch beside the delete one for a StatusConvertItem parameter. It writes the value into each surviving entity. The field depends on the operation: Forbid, UnForbid, Enable and Disable use FForbidStatus, and anything else, such as Submit, Audit or UnAudit, uses FDocumentStatus. I look the field up on the head entity, info.Entrys[0], matching the key without regard to case. I set the value on the DynamicObject so that later events like AfterExecuteOperationTransaction see the new status. Then I run a single-column UPDATE against the form's table keyed by the primary key column, with the status and the id passed as parameters. I could push the entities through a save service instead, but that would rewrite every column and likely fire save logic that a status change does not involve. A targeted update is closer to what a status operation does. If the head has no such field, or the object type has no table name, I skip quietly, because plenty of forms have no status field.

I also want the success results to be recorded only after ctx.Transaction?.Commit(). At present they are added before EndOperationTransaction, so an exception there or at commit leaves OperateResult claiming every entity succeeded while the catch path handles the failure. Moving the AddRange after the commit fixes this. The existing test where the role "出纳" is missing then also asserts that OperateResult is empty.

For options, a JSON object whose properties are all true or false should become a Dictionary<string, bool>. That is the type plug-ins probably cast option groups like FirstSaveFlag to, and whatever ToValue builds for an object would likely fail that cast. One edge case needs care: an empty object satisfies All, so it becomes an empty boolean dictionary. I think that is acceptable. Mixed objects still go through ToValue.

LoadForm currently dereferences the result of IMetaDataService.Load directly. When the form id does not exist the caller gets a bare null reference error. I want it to throw a KeyNotFoundException that names the form id, so a typo in a test input is obvious.

The main test is the tax administration status convert case. It seeds three rows with FFORBIDSTATUS 'B', runs Enable with status "A" over two entities, one of which lacks organizations and is refused, and reads the column back. It should show "1A", "2B", "3B". That pins three things: only validated entities change, a row outside the input is untouched, and the forbid field is picked for Enable. How the test's statusConvert value becomes the operation's StatusConvertItem happens elsewhere and still needs a look so the parameter actually arrives. The rollback test covers the move of the results after the commit.